When a staff member files an absence notice through the request screens, the absence type they pick is lost. The screen keeps the chosen type as text in Tipo_Falta, but saving only looks at FK_Falta, so the notice is stored with no type. A new notice also starts with several string fields unset, which can end up as NULL in the database. The selected type should be saved, "Outra" (no type) should still be stored as none, and unset text fields should default to empty strings.

Right now both the insert and the update of a notice set @falta from dto.FK_Falta alone, and send Nothing when it is 0. The request screens never fill FK_Falta. They put the type key into Tipo_Falta as a string. Whatever the user picks is therefore dropped. The text properties on DTOComunicacaoFaltas also have no initial value, so Num_Convencao, Cedula_Medico, _CentroSaudeCodigo and the others stay Nothing unless a caller sets them. Those values go straight into parameters such as @numconv and @ced. The default DTO built for a new notice sets Motivo_Falta and Observacoes_Falta to "" by hand, and that only patches two of them.

I'll add one private helper that both statements use for @falta. It returns FK_Falta when that is non-zero. Otherwise it parses Tipo_Falta with Integer.TryParse and returns the key when it is non-zero. In every other case it returns Nothing. Keeping this in one place keeps the insert and update paths in agreement. Filling FK_Falta from the screen instead would mean touching every caller. With "0" meaning "Outra", a new notice can start with Tipo_Falta = "0". Empty strings, non-numeric values and "0" all map to NULL, and an explicit FK_Falta takes precedence over Tipo_Falta. In the DTO, every String property gets a default of "". After that the manual Motivo_Falta and Observacoes_Falta setup in the default builder is redundant, so I'll remove it.

Tests should cover these cases. A DTO with FK_Falta = 0 and Tipo_Falta "5" stores 5. A Tipo_Falta of "0", "" or "abc" stores NULL. A non-zero FK_Falta wins over Tipo_Falta. A fresh DTO has "" in every string property. Callers that compare these strings with Is Nothing probably need a look.